On the new invoice form's NAV clause tab, most clause fields are only saved when the product-fee (termékdíj) part of the tab is in use. If a user fills in only the boarding-card details (flight number, passenger name, destination) and leaves the product-fee box unticked, the invoice is saved and printed without them. The same goes for the excise, import, diesel purchase, deposit fee and utility-cost reduction fields. Each of these clauses should be stored with the invoice whenever it is filled in, on its own, so the printed invoice carries the legally required text.

The routine builds a SQL assignment list in the string `s`, one `[column]=value,` at a time, and then trims the trailing comma. Near the top there is an outer `If` that guards the product-fee fields, and an inner `If` inside it that holds `[ahk]`. `[csomagk_jovedeki_ado]` is nested inside that inner block. Everything after it sits inside the outer block: `[jovedeki_vamtarifa]`, `[eng_import_ado]`, the diesel purchase plate number and odometer, `[jov_eng_ker]` with its licence and customer numbers, the paired `[jov_eng_keresk_szla]`/`[nem_jov_eng_keresk_szla]`, `[import_vamtarifa]`, `[betet_dij]`, `[rezsicsokkentes]` and the three boarding-card columns. The outer condition is probably the product-fee checkbox. So none of these values reach the table unless that box is ticked.

That nesting is the bug. These clauses are separate legal statements and have nothing to do with whether the seller takes over the product fee. A boarding card on an air ticket invoice is a clear example: no product fee applies, yet the flight number, passenger name and destination have to be printed.

The fix is to close both the inner and outer blocks right after `[ahk]` and move every later field to the method's top level. Their own guards stay as they are: `Value > 0` on the numeric inputs, and `CheckState = Checked` on the diesel, excise licence and boarding-card groups. I could instead add `Or` clauses to the outer condition for each independent checkbox. That makes the condition grow each time a clause is added, and it still couples unrelated fields, so flattening is cleaner. `[csomagk_jovedeki_ado]` has to come out of both levels, not just the inner one, because package excise tax is also not a product-fee detail.

One consequence needs care. `[jovedeki_vamtarifa]`, `[jov_eng_ker]`, `[import_vamtarifa]` and the opposite pair of commercial-invoice flags are written unconditionally. After the move they are always in `s`, even when the product-fee box is off. So `s` is never empty any more, and `nem_jov_eng_keresk_szla` will be stored as TRUE on every invoice whose commercial-invoice box is unticked. I still need to check the code after the trim. If it decides whether to insert a `pt_m_bizonylat_fej_nav_zaradek` row based on `s` being empty, that row will now always be written. Whether that is acceptable, or whether the printout then shows clause text it shouldn't, needs a look at the print template. The comma-trim logic itself does not change, since every fragment still ends in a comma.

The control `nud_NAV_import_vamtarifa` is read through `.CheckState`, which is odd for a name starting with `nud`. It compiles today and I am only moving it, so I leave it alone.

A UI test should cover the exact scenario that fails now. Create a customer and a service item at 27% VAT, open a new invoice in the HUF invoice book, pick the customer and "Utalás" (bank transfer), and add the item. Then on the NAV clause tab tick only the boarding card, fill flight number, passenger name and destination, and print through the record-and-print dialog. Afterwards, read `pt_m_bizonylat_fej_nav_zaradek` for that invoice header's id and assert that all three boarding-card columns hold the entered values. Finally, check that no error was raised along the way.